The world tests carry their own private copies of the helpers for playing a day: finding the world and its rotation, waiting with a time limit, holding a finger down, and walking to a ring degree. The shared day helpers used by the other test classes do the same jobs slightly differently, and some checks are duplicated or split across classes, such as the ball-trick street event. I want one set of helpers all the tests share, every wait checked where it is called, and each behaviour tested once in the class that owns it.

Today the world tests define `world`, `z`, `fromView`, `until`, `play`, `hold` and `walkTo` as private statics. Their `until` steps single frames up to a `Time.time` deadline and asserts inside itself. The `Day` class used by the day and ride tests has its own `until`, which advances in quarter-second `Game.run` steps and returns whether the condition held. So the same idea has two timings and two ways of failing, and a fix to one copy does not reach the other.

I'll make the `Day` class the one home for these helpers and pull it into the world tests with `using static Day`, so the calls read the same as before. `Day.until` switches to the frame-by-frame loop against `Time.time`, because stepping a quarter-second at a time can run past the moment a condition held, for example a street event that starts and changes state within that step. It keeps returning a bool rather than asserting. That lets callers decide whether a timeout is a failure, and the ride tests already depend on that by ignoring some waits and asserting others. `hold` also returns whether its condition held. Every call in the world tests that waits for something becomes `Assert.True( until( ... ) )` or `Assert.True( hold( ... ) )`, so a timeout still fails at the line that waited, not somewhere further on. `walkTo` by degree, with its wait for a street event to pass, probably moves into `Day` next to the name-based walk, which now returns the `Building` it reached. The name-based walk's exact shape still needs a look.

The ball trick is currently tested in the ride tests by holding a finger on the sky until a street event starts. The world test for walking already drives the same path, holding at x 100 until `VehicleEvent.EVENT_START`. So I'll fold the checks in there: after a second, the player's clip is `Ball_Event_2`, touch is off, the ufo sound is not playing, and touch comes back within 12 seconds. The ride test for the bought UFO stops seeding `Random` and firing `EVENT_START` by hand. It walks for real with `Day.hold` until a new event arrives, at most six times, and its comment points to the world tests for the unbought case.

The check for buildings switching on and off during the walk is hard to read. It compares `activeSelf` to an expression that contains `activeSelf` itself, so that between 45 and 75 degrees it is true either way. I'll write it so it says what it means: for buildings nearer than 45 or farther than 75 degrees from the view, active exactly when nearer than 45. The band in between is left free, since a building there may still be showing or already hidden.

A few more checks get a single home. The title screen's default animal, `bear`, moves into the scene test, which already boots to the title, and the standalone title test in the day tests goes away. The scene test also pins the start container to its exact position rather than just "not zero". The info-at-buy-item check moves from the info tests to the day test where a locked shop actually opens the info screen. The ride test that compares clerks to their positions collects them first and asserts that the list is not empty, so it cannot pass without checking anything. The ferris wheel car checks leave the shop-animation test; whether they are covered elsewhere still needs a look.

The tests should pin down that every helper wait fails where it is called, that the unbought street event is the ball trick with touch off and the ufo silent, that buildings outside the 45–75 degree band are active exactly when near the view, and that walking speed stays between 9.9 and 10.1 degrees a second.